Several reusable UI controls, including PopupMessage, CustomGroupBox and ProgBar, live inside BeltaDex.Utilities. This ties them to the BeltaDex application. They should come from the shared MPPAdmin.Components library instead, so other tools can reuse them and BeltaDex stops keeping its own copies.

In this file, CamAllServicesClearHandler and QuickActionHandler each build a busy popup as BeltaDex.Utilities.PopupMessage(true, null). They then center it on the screen, show it and call Update so it paints before the work begins. The need is to point these controls at MPPAdmin.Components. The panels use the same controls: CustomGroupBox in DVBCOutControl, InSetTer and OutSetIP, and ProgBar in InSetTer and OutSetIP. Those references need repointing too, including designer code and field declarations. CustomPanel stays in BeltaDex.Utilities.

I add a using for MPPAdmin.Components. I still write both popup constructions with the fully qualified name. BeltaDex.Utilities stays imported, and if a PopupMessage type still exists there, a short name would be ambiguous. Qualifying it avoids that whatever is left in Utilities. The constructor signature (bool, form) must match the old one. The project also needs a reference to the component assembly. A test should open both handlers and confirm that the popup appears centered and closes as before.